The full-screen background box in each GUI screen (settings, main menu, level select, pause, game over) is drawn with a hardcoded 1024×768 size. If the design resolution is ever changed, the backgrounds will no longer fill the screen. They should always follow the reference size each screen already scales to.

Each screen's OnGUI sets GUI.matrix with a TRS scale, which is probably derived from originalWidth and originalHeight. The background GUI.Box, however, is drawn with literal 1024 and 768. These match the current reference resolution, but they duplicate it. If someone changes the fields in the inspector, the GUI scale will follow and the background will not, leaving gaps or overflow. I'll pass originalWidth and originalHeight to the Box in every controller. That covers this settings script, MainMenu, Level, Pause and GameOver.

I'm not introducing a shared constant, because each script already owns its fields. I should confirm that every one of these scripts declares originalWidth and originalHeight as floats, and that their values are 1024 and 768, so nothing changes on screen. The other hardcoded rects stay in design coordinates. GameOver also has an unused Boo.Lang import that I can drop. A quick visual check at a non-default reference size should show the background still filling the scaled area.